Negative scale readings come back as positive weights, because the minus sign is lost when the reading line is parsed. A scale that reads below zero, for example after taring, then reports a wrong value. Negative readings should keep their sign and get the same unit conversion as positive ones.

The parser cuts the line just past the unit and then strips every character except digits, "," and ".". So a reading such as "-1.25" becomes "1.25" and parses as positive. Only values above zero reach the unit-conversion switch. Anything zero or below is returned as is, and a negative could never be reached because the sign is lost. The fix is to keep "-" in the character class of the regex so that decimal.Parse with the en-US culture sees the sign. The conversion guard should then test for a nonzero value instead of a positive one, so negative weights are converted by unit like positive ones. Zero needs no conversion.

Edge cases: a stray hyphen in other text left in the trimmed substring could now survive and make the parse fail. Most likely the substring holds only the number and the unit. Tests should cover a negative reading in each unit to confirm the converted, signed result, and cover zero and a positive reading to confirm they don't change.